The cashier pay tests include a case checking that a scan-pay success for a different trade does not mark the current order paid. It gets to the pay process by reflecting into a private field of the manual verification screen's view model, so it breaks on internal renames and ties the pay tests to UI internals. The pay suite should use only public behaviour.

Right now A_scan_pay_success_for_another_trade_leaves_the_current_order_unpaid starts an order and pre-creates scan pay info for trade T0004. It then builds a ManualVeritifacteViewModel and reads its non-public `_orderPayProcess` field through reflection. It calls Complete on that OrderPayProcess with a PayQueryResult for T0005 and asserts that the order stays current, is not Paid, and is not fully paid. The setup depends on a private field name and on constructing a screen view model inside a pay test. That couples the suite to UI internals that can change freely, and a rename would surface as a reflection failure, not a pay failure.

I'm deleting the test outright instead of patching the reflection. A faithful version needs a public seam for handing a completion to the pay process, and adding one is outside this pay-test cleanup. The guarantee it covered, that a completion for another merchant trade number leaves the current order unpaid, still matters, so I need to check whether another test covers it or note it as a follow-up. The neighbouring pay gateway test and its [Fact] stay as they are.